The progress tests cover main and event missions, the carter and the first achievement, but they leave daily missions, guild missions, the other achievement tabs and titles untested. Nothing checks that a player who has used up today's daily missions can pay to reset the count, refresh the offered mission until no refreshes are left, and then take it. Nothing checks that the guild tab lists the guild's missions, that the dungeon, challenge and social achievement tabs fill in, or that a title can be worn and taken off. These flows need end-to-end coverage so they don't break unnoticed.

The progress tests drive a live client through `GameRun` against the server and check both the screen text and the packets that arrive. The mission tests use `MissionRow` for the first row of the mission scroll view, and the achievement test uses `AchievementRow`, but only for the main tab. After claiming achievement 101, that test's overview now expects `1/2` and stops at the rank-reward preview. Daily and guild missions have no test, and nothing touches titles.

For daily missions I'll add `DailyMissionsAreResetRefreshedAndTaken`, run as the "innkeeper" account, which is past main mission 109, has ten dailies done today and one refresh left. Building on that state puts the reset and both refresh branches in one run. The order matters. Tapping Go at 10/10 must ask for the reset price with 5 98 instead of sending 11 2. Confirming the dialog sends 5 90, after which `label_Done` reads 0/10 and cash shows 80. I assert that no 11 2 has gone out yet, so the reset cannot quietly take the mission as well. The first refresh sends 11 10, brings the chances down to 0 and changes the reward stack from 1000 to 2000, which shows the mission was rolled again on the Nightmare stage. The second refresh has to bring up the VIP2 prompt. Closing it with button 2 must leave the 11 10 count at exactly one, which pins down that nothing is sent when no refreshes are left.

Then the mission is taken. I check the 11 2 payload against mission 1007 and expect the row to read 進行中. On the guild tab I check that the list shows, not the "no guild" panel (`panel_HaveGuild` absent). The guild stage mission sits on the third row, so I use a local `GuildStageRow` for Item2 rather than the shared constant. I check its two reward stacks and that taking it sends 11 2 for 2007. I compare the payloads as hex strings, as the other tests do, so the mission id and its type byte are both pinned down.

In the achievement test the overview total goes from `1/2` to `1/5`, and I add a social line at 0/1. The dungeon, challenge and social achievements probably now count toward the overview, so the old expectation no longer holds. I'll check that against the achievement data before trusting the numbers. After the rank-reward preview, the item box has to be closed first or it would block the tab clicks. Then I visit the 副本, 挑戰 and 社交 tabs, expecting a known name, a known description, and a 0/5 progress with 未達成 on the social row.

For titles I add a `TitleSlot` constant for the first item of the title scroll view. The title count should read 1/1 and the source label should name the 101 achievement. Wearing it sends 17 3 with the title's id. After a short wait `[UIWaiting]` must be gone, which confirms the server answered and did not leave the client hanging. There is an edge case here. Tapping wear again while the title is already worn must send nothing. Then clicking the slot to unselect it and tapping wear must send 17 3 with 0. `WaitCount("17 3", 2)` pins the total at two, so the repeated tap is caught if it ever sends.

The slot's sprite is named `Sprite_BG(Clone)` on the first click and `Sprite_BG` later. That is probably just how the client names the selected widget after it rebuilds. I'll confirm the exact paths against the screen dump when I run the test.